The skin engine can only take a skin from a file path, and it cannot open a skin whose entry is encrypted. Users want to load a skin from a stream, such as an embedded resource, and to supply the password of an encrypted skin, either before or after giving the skin. A correct password should skin the forms. A wrong one should leave them unskinned and show their normal colours again.

Today the engine exposes only `SkinFile`. Its setter hands the path to `package.SkinFileName`, remembers it in `skinFile`, builds a new `SkinRes` from the package and calls `OnCurrentSkinChanged` to repaint. The package itself already has a `SkinStream` and a `Password`, but the engine offers no way to reach them. So an encrypted skin never loads, and a skin held in memory cannot be used at all. I'll add engine properties that pass both through to the package. Every setter needs the same "rebuild `SkinRes`, then repaint" step, so I'll move that into one `OnSkinLoaded` helper rather than copy the two lines three times.

Order matters. The password may come first, as in an object initializer, or after the skin file. The package probably reads its stream again itself when the password changes, but a skin file has to be read again by assigning `SkinFileName` from the remembered `skinFile`. Setting a stream must therefore clear `skinFile`, or a later password change would reload the old file. A wrong password should leave `RealActive` false and give the forms back their original `BackColor`, which I expect the repaint path already handles. The removed package-level password test moves into an engine test. It should set the file and then the password, check the right password, then a wrong one, and finally set the password before giving the same bytes as a stream.